The continue comment on the single battle my-info panel is still set through the old `IxberelUtil` label helper. The rest of the project is moving to the shared `OokamiUtil` helpers. This call should use the shared helper too, so the panel stays consistent and the old helper can eventually be retired.

In `SingleBattleMyInfoPanelCenterItem`, the method that toggles the function buttons shows `m_btnContinue` and `m_sprContinueComment` only when `btnType` is `Continue`. It then always writes the localized "Single_Battle_Continue_Comment" text into `m_lblContinueComment` through `IxberelUtil.SetLabelSS`. The text and the show/hide logic are fine. The only thing to change is which utility class the label call goes through.

I'm swapping the call to `OokamiUtil.SetLabelSS` with the same arguments and leaving the visibility logic alone. Before that, I need to confirm that `OokamiUtil` exposes `SetLabelSS` with a matching signature and that it behaves the same way. I should also check whether other callers of `IxberelUtil.SetLabelSS` still need moving before anything is removed. A quick check should pin down that the comment label still shows the localized text whenever the Continue button is visible.